The admin forms no longer build. Their designer code names search modes, sort modes, column modes, field types and edit types with spellings such as DbSearchMode.EQUAL, DbSortMode.ASCENDING, ColumnModes.READONLY, GridColumnFieldTypes.BOOLEAN and TextEditEditTypes.AMOUNT. The component enums the forms compile against do not define these names. Every form should refer only to members that actually exist. The grids, lookups and editors should keep searching, sorting, showing and formatting their columns as intended, so the admin application compiles again and the screens behave the same way.

This form's designer code builds several DbGrid column lists: payments, promotions, discounts and article lines. It also sets up a few stand-alone editors: the bookkeeping date, the subsidy combo, and the subsidy amount and fixed share fields. Each one picks a behaviour through enum members written in upper case, such as DbSearchMode.EQUAL, NONE and CONTAINS, DbSortMode.ASCENDING, ColumnModes.READONLY and HIDDEN, GridColumnFieldTypes.BOOLEAN and TextEditEditTypes.AMOUNT. The enums in QUAVORIX.Admin.Components use PascalCase members instead, for example DbSearchMode.None, Like and Equal, ColumnModes.Normal and Hidden, GridColumnFieldTypes.String, List and Bool, DbSortMode.Default, and TextEditEditTypes.Integer and Float. Because the names don't match, the form does not compile. Other forms have the same kind of mismatch under different stale names, such as Extended, Contains, Nothing, Text, Standard, Combo, CheckBox, Numeric, Int and a DbSortMode.None.

I could add aliases to the enums so that both spellings compile. I don't want to do that. Aliases would leave two names for each behaviour, and the designer would keep writing whichever name it serializes. The enums define the vocabulary, so I'll bring every call site in line with them.

Most of the mappings are one-to-one. EQUAL becomes Equal, NONE becomes None, HIDDEN becomes Hidden and BOOLEAN becomes Bool. CONTAINS is a substring search on the credit card and authorization number columns, and Like is the match for that. AMOUNT on the two money editors maps to Currency.

Two mappings are not clean, and I want to be careful with them. DbSortMode has no ascending member that I can use, so the lookup columns will get Default. I still need to confirm that Default really orders those lookup lists the way ASCENDING was meant to. Their fillSql already ends in ORDER BY on the code, which probably covers the ordering anyway. ColumnModes appears to offer Normal and Hidden, and the other forms use those. READONLY on DELETE_OPERATOR_ID and CAUSAL_OPERATOR_ID will become Normal. Those two columns come from a CAST expression in sqlPrefix, so editing them would make no sense. I need to check whether DbGrid keeps computed sqlPrefix columns read-only by itself. If it doesn't, the columns need another way to stay non-editable, and I should not just accept that they become editable.

The same renaming has to happen in every form that uses these enums. The sibling forms need Nothing mapped to Normal, Text and Standard to String, Combo to List, CheckBox to Bool, Extended and Contains to Like, Numeric to Float and Int to Integer. The goal is that the whole project builds, not just this one form. I'll search the project for every remaining upper-case or retired member name so that none is left behind. The designer files are edited by hand, so I also need to make sure the Visual Studio designer can still open them after the change.

Testing starts with a clean build of the admin project. Beyond that, a check worth keeping is that each form's grid produces the same search SQL per column as before. Payment and voucher should use equality filters, the card number columns should use a LIKE filter, and the None columns should not be searchable. The deleted and off-discount columns must not accept edits. SERVICE must stay hidden. The two currency editors must format and validate amounts as before, and the lookup combos must still list their entries ordered by code.